Several test classes each carry their own private copy of small UI-driving helpers: picking a combo item by value, driving a modal dialog, finding a named control. The copies drift apart in name and behaviour, and a fix in one does not reach the others. In the flow-job tests, the combo-picking helper lives only in that class, so other suites that need the same step either copy it or do something different. I want these steps to work the same way in every suite, with one shared definition, and no change to what the flow-job tests check.

The flow-job tests select combo items through a private Shared Sub Pick(Box, Value). It walks the items from index 0 up to Items.Count - 1, sets SelectedIndex on each one, and compares CLng(Box.SelectedValue) with Value. On a match it calls Application.DoEvents and returns. If nothing matches it throws an exception naming the box and the value it could not find. Eight call sites use it, for cboStatus, cboReason, cboEmployee, cboEmpolyeeFrom, cboEmployeeTo, cboProduct, cboTax and cboEnquiryNo. Several of them run inside DialogAnswerer handlers for frmUpdateEnquiry, frmQuotationDetail and frmQuotationTax.

The problem is duplication, not a failure. The same pattern shows up in the other suites I am touching. MasterJobTests has its own timer-based Dialog helper for modal forms. EnquiryJobTests has a private Drive that registers a DialogAnswerer handler. ReportJobTests runs its own message-box timers and a typed Ctl lookup. DataLayerTests wraps New ClsConditionBuilder in a one-line Builder. Each suite has grown its own way of doing the same job. My plan is to have the flow-job tests call a shared PickValue with the same arguments and delete the local Pick. Other suites that need to choose a combo item by value can then use the same routine.

I am keeping the walk-and-compare behaviour and not swapping in a plain SelectedValue assignment, even though MasterJobTests assigns cboTeam.SelectedValue directly. Pick compares numerically through CLng, so a Long argument matches whatever numeric type the bound column carries. A direct assignment can silently fail to select anything when the types differ. Pick also throws a named error when the value is missing, instead of leaving the previous selection in place and letting a later assertion fail for an unclear reason. Before switching, I still need to confirm that PickValue keeps all of this: the numeric comparison, the DoEvents after selecting, and the explicit exception.

The setting of SelectedIndex matters for the forms. Walking the indices fires SelectedIndexChanged for every item passed, but it never raises SelectionChangeCommitted. That is why the callers invoke cboEmployee_SelectionChangeCommitted, cboEmpolyeeFrom_SelectionChangeCommitted, cboProduct_SelectionChangeCommitted, cboTax_SelectionChangeCommitted and cboEnquiryNo_SelectionChangeCommitted themselves through Invoke. Those explicit calls stay as they are, and PickValue should not start raising the committed event on its own, or those handlers would run twice. The literal 2 passed for cboStatus widens to Long exactly as it does today.

The flow-job file needs nothing more than renaming the call sites and removing Pick. The shared helper has to be reachable from this class without qualification, the same way Invoke, RowOf and Open are used here. Where it lives still needs a look, so that its imports resolve and it does not clash with a helper of the same name in another test class. The parallel cleanups should land together so that no suite is left calling a private helper that has already been removed: MasterJobTests and EnquiryJobTests moving onto a shared Drive, ReportJobTests onto a shared Field and DialogAnswerer with FileName, and DataLayerTests dropping Builder.

The tests themselves should keep their current assertions. The assign screen should still drop the assigned row, so RowOf returns -1. The re-assign message should still name both employees. The quotation flow should still carry the chosen product and tax. All of these pass only if the right item is actually selected. A small direct test of the shared picker would also be worth pinning down. It should select an item whose bound value is numeric but of a different width than the argument, and it should throw, with the box name in the message, when asked for a value the list does not contain.